When the runner overlaps two terrain-shift zones, leaving any one of them ends the terrain shift, even while the runner is still inside the zone it first entered. The shift should only end when the runner exits that zone.

Right now TerrainShiftIn sets the entered state when a layer-15 zone is hit and _terrainShift_isEntered is false. TerrainShiftOut clears it for any layer-15 zone whenever _terrainShift_isEntered is true. Nothing records which zone started the shift. With two adjacent or overlapping zones, the exit of the second one probably reverts the shift too early. I plan to keep a reference, _terrainShift_zone, set in TerrainShiftIn only while not yet entered. TerrainShiftOut then returns early unless the exiting object is that same zone. This is smaller than keeping a counter or a set of overlapping zones, and it matches the existing "first zone wins" guard.

One edge case: TerrainShiftIn records the zone before the layer check, so a non-layer-15 object can become the tracked zone while nothing is entered. It gets replaced on the next enter, so it looks harmless, but I should confirm. A test should enter A, enter B, exit B, and check the shift stays active. It should then exit A and check that the shift clears.